The code that picks the target colour and the GetRandomArray helper use names that mislead or say nothing. The variable called randomRed holds whichever colour becomes the target, not only red, and the helper's locals b and ifSame are opaque. The names should say what each value means, and match across the sibling pages, so the code is easier to read and keep in step. Game behaviour must not change.

Right now the page draws a single value with GetRandomArray(1, 1, 4), keeps it in randomRed, and switches on it to set the target border's background. The name suggests the value only concerns red, but every case of the switch sets a colour. I want to call it targetColor. Inside GetRandomArray, b is the array being filled and returned, and ifSame counts how many earlier slots already hold the new draw. Only its zero test matters: a match steps i back and draws again. I'll call these values and repeats. The sibling pages have the same kind of code under other names (RandomArray, RandomArray1, n), so I'm renaming those at the same time. That way one reading of the helper fits every page.

This is purely a rename. The method's name and parameters stay the same, so no caller has to change. The draw bounds, the switch cases, the colours and the redraw-on-duplicate loop also stay exactly as they are, and I'm leaving the comments' content alone. A test should seed the shared Random and confirm that GetRandomArray gives the same sequence as before, with distinct values within minNum to maxNum. It should also confirm that the target border gets the same background for a given seed. After that, a build and a quick play of each level should be enough.